Merging a duplicate customer into the customer being kept should mark the duplicate with the kept customer's id and name inside its stored details while preserving its other details. The merge window now relies on this merge path, so the duplicate's details must come out in the correct shape. A merge must not fail when those details are empty.

Today the merge reads the duplicate's `moredetails` column but deserializes it as a whole `CustomerModel`, then writes `MergedtoCusId` and `MergedtoCusName` through `x.moredetails`. The column holds only the details object, not a full customer. So `x.moredetails` is probably null after deserializing, and setting the merge target fails. If the column holds JSON null, `x` itself becomes null. Even when nothing fails, a full customer model gets serialized back into a column meant for details. This matters more now because the merge window hands the merge to `CustemerMargeVM` and keeps the duplicate's details instead of deleting the row.

I'll deserialize straight into `CusMoreLis` and set the two merge fields on it. I'll also fall back to a new `CusMoreLis` when deserializing gives null. Wrapping the details in a `CustomerModel` and serializing only its `moredetails` would also work, but it is a roundabout route. When no row comes back, the default written becomes an empty `CusMoreLis` rather than a `CustomerModel`. A test should check three things: a duplicate with existing details keeps its other fields and gains the merge id and name, a stored JSON null does not throw, and the saved JSON has the details shape.